The reader that loads the contribution report rows caches each column's ordinal in a local variable, but most of those variables carry names from some unrelated report (entidad_patronal, dias_laborados, adicional1 to adicional10, and so on). Only the string passed to GetOrdinal tells you which column is really read. That makes every edit risky: it is easy to wire a property to the wrong column and not notice. Each cached ordinal should be named after the column it holds, so the mapping can be read straight off the code. The rows produced must not change.

Before any row is read, the method looks up the ordinal of every column the procedure returns, from "secuencia" through "quiebre01", and stores each in an int. Inside the loop it fills a single reused object array with GetValues and copies each slot into the entity. The slot for secuencia becomes 0 on database null. Text columns keep null on database null and otherwise go through Convert.ToString. Amount columns become 0 on database null and otherwise go through Convert.ToDecimal. The logic is fine. The trouble is that the names of the ordinal variables have nothing to do with their columns. ienar_ientidad_patronal holds "tipo_documento", ienar_dias_laborados holds "remuneracion_asegurable", ienar_adicional6 holds "razon_empresa", and so on. There is even a comment warning readers to follow the string and not the name.

The cause is plain naming drift. These locals probably kept names from a different mapping while the column strings were changed under them. Because the variable is referenced twice on each assignment line, a reader checking that a property is read from the right column has to jump back to the declaration every time. A misplaced variable would compile cleanly and put the wrong value in a field.

My fix is to rename each local to ienar_ followed by the exact column string, so ienar_secuencia, ienar_tipo_documento, ienar_trabajador_numerodoc, up to ienar_quiebre01. I keep the misspelled "aporte_obligtorio" as ienar_aporte_obligtorio, because the name should mirror the column string and the entity property, not correct them. There is also an alternative: drop the cached ordinals and index the reader by name on each row. That would remove the indirection, but it gives up the up-front lookup and the single GetValues buffer, which the comments call out as the intended pattern. Renaming removes the confusion and leaves the structure and the cost of each row as they are.

Nothing at runtime should change. The column strings, the order of the GetOrdinal calls, the conversions and the null defaults all stay as they are. The method still throws at GetOrdinal if the procedure drops a column, even when there are no rows, and secuencia still turns a database null into 0. I am only renaming. Each new name has to replace both occurrences on its assignment line, and I have to check that every old name is gone, so that no line still points at a slot that was reassigned. The compiler will catch any missed reference, because the old identifiers will no longer exist.

The locals are confined to this method, so no other file is affected. The comment that says several local names do not describe their column will no longer be true once the names match, so it still needs a look.

A useful test feeds the mapping a result in which every column has a distinct, recognisable value and checks that each entity property receives the value of its namesake column. That catches any crossed wiring during the rename or later. It should also check the null defaults: 0 for secuencia and the amount columns, null for the text columns, including quiebre01 read as text. It should also check that a missing column still fails before any rows are read.